Replying to an inner letter fails when no user is bound, because the reply detail carries no UserId and the collection's Add rejects it. The JSON for a letter also prints afternoon times as 12-hour values with no AM/PM, and it crashes when a letter has no reply details loaded. Replies should be saved with the current user, times should show in 24-hour form, and unreplied letters should serialize cleanly.

In the reply method, the code builds an innerLetterDetail with TitleId, ReplyContent and Status set to 已回复, then adds it to a fresh InnerLetterDetailCollection. The comment there says that with no bound user, Add only accepts a detail with a positive UserId, and nothing sets UserId, so the reply is refused. The fix is to copy m_User.ID onto the detail when m_User is not null. I guard for null rather than assume a user, because the service may run without one. In that case the reply is still rejected as before. Binding the user to the collection instead would also work, but setting the field on the detail matches what the comment describes. I should still check how the collection reports the rejection.

In the JSON builder, the format "yyyy-MM-dd hh:mm:ss" uses a 12-hour clock with no designator, so 15:00 comes out as 03:00. Switching to HH fixes that. ReplyDetail.Count is read without a null check, so a letter with no loaded replies throws. Adding a null guard simply leaves out the reply fields. Tests should cover four cases: a reply saved with a logged-in user, an afternoon CreateTime written as 24-hour, a letter with null ReplyDetail, and one with a single reply.